Many files under the DdrDesigner designers and tools carry using directives for namespaces they no longer reference, such as NamingService, SmartMenu and ToolboxService. These add noise, cause IDE and analyzer warnings, and hide real dependencies. The unused imports should go without any change in behavior.

In this designer file, the usings for Services.UI.NamingService, Services.UI.SmartMenu and Services.UI.ToolboxService look unused. None of the remaining code needs types from them. The designer still relies on ReportViewerWinForms.UI, Services.UI, Services.UI.DesignerActionUI and Design.Resources, so those directives stay. The cause is probably leftover imports from earlier refactors. They do no harm at runtime, but they pollute IntelliSense and make the coupling to those service namespaces look stronger than it is.

I am cleaning up the whole designer tree in one pass, file by file, rather than suppressing the warning. Removing a directive is only safe if nothing in the file resolves a type, extension method or attribute through it. Extension methods are the easy case to miss, so I need to check those carefully. The check is simply that the project still builds cleanly with no new errors. No behavioral test is needed, since no code paths change.